The eM Sync catch-up code in the synchronizer no longer matches the APIs it calls, so it does not build. It uses old parameter names on the entity update and removal methods, passes a disposition that the settings result no longer takes, and calls the conflict queue with an outdated argument list. Worse, a locally modified account that the server would overwrite is queued as an Email conflict, not an Account conflict, so it is handled wrongly. Quick texts and signatures also have no way to read their payloads. Catch-up should build and treat every entity type correctly.

Catch-up re-applies downloaded items per entity type. For settings, it takes the highest-versioned server item and either applies it or queues a conflict. For accounts, it splits the items: those whose local account is modified on the client become conflicts, and the rest go to UpdateAccountsCore. Templates and snippets are updated in place from the server copy. Several of these calls now target signatures that have moved. UpdateFrom takes isUpdatedFromSyncServer instead of updateVersion. The repository Remove takes isDeletedFromSyncServer instead of sendDeleteToServer. EmSyncSettingsUpdateResult is built from the incident alone when settings are invalid. QueueConflictDecision now takes the operation and account name positionally after the conflict, and the settings path elsewhere already passes further arguments.

Most of this is mechanical, but the polarity needs care. The removal comment says the item is still sent to the server as a delete. The old call passed sendDeleteToServer: true, so the new call must be isDeletedFromSyncServer: false. Passing true would quietly stop the delete from reaching the server. For UpdateFrom, the old updateVersion: true becomes isUpdatedFromSyncServer: true, because these updates really do come from the sync server. For the invalid-settings result I drop VersionRejected rather than swap in another disposition. The other settings path that builds an invalid incident now passes only the incident too, so both paths agree.

The real bug is in the account branch. The conflict is queued under EntityType.Email while its content is an account. The conflict processor switches on entity type and sends Account to ProcessAccountConflict, so an Email conflict probably falls through to the default Retain and is never resolved. I change it to EntityType.Account. The operation argument is null, matching the settings catch-up call. The account name still goes through so the conflict can be shown with a label.

The second argument of the core update calls also needs attention. The settings catch-up already passes false, but the account call passed performCatchUp: true, and that is wrong here. This code is the catch-up step itself. The caller, ApplyEntityCatchUp, has already run SelectIncomingItems with held-back retries allowed. Asking the core to catch up again from inside catch-up would most likely re-enter the same work, so accounts should pass false like settings. I will check the parameter's current meaning in UpdateAccountsCore and UpdateSettingsCore before I rely on this.

Quick texts and signatures now have their own entity types next to Snippet. ApplyEntityCatchUp routes them to UpdateQuickTextsCore and UpdateSignaturesCore, so each needs a reader that turns the XML payload into a Snippet through SettingsImporter with DataSource.EmSync. I will add two small private readers rather than one generic reader, because the rules differ. A quick text needs a name attribute, and without one the reader returns null, which UpdateEntities records as invalid. A signature only needs a document element. Both return null on a missing root rather than throwing, so a broken payload becomes an invalid-item incident and does not abort the whole batch.

Tests should cover the following. An account conflict from catch-up is queued as Account and carries the account name. A catch-up delete of a client-modified entity clears IsModifiedOnClient and still reaches the server as a delete. Template and snippet updates from the server are flagged as coming from the sync server. Invalid settings give a result with the incident set. Quick text payloads without a name, and payloads with no root element, are reported as invalid rather than applied.